Several local variables in this activity carry leftover numbered names that say nothing about their purpose: alert22 for the "no data" alert builder, and fragment9 and transaction9 for the search filter dialog and its fragment transaction. These names make the code harder to read and maintain. They should get descriptive names, with no change to behaviour, in line with the naming cleanup going on across the project.

In the empty-result branch, after SetUpRecyclerView, the code builds an AlertDialog.Builder named alert22, sets the title "แจ้งเตือน" and the message "ไม่พบข้อมูล", and then aliases it as builder2. In the action_search case of the menu handler, it creates a DialogAVSFilter from TermsNo and RoundYear as fragment9, opens transaction9 from FragmentManager, subscribes DialogSearchSetValue to itemSelect, sets Cancelable to false and shows it with the tag "dialog fragment". The trailing digits are unclear and mean nothing. I'll rename them alert, filterDialog and transaction, as other files in the project are doing with similar renames.

This is a rename only, so the only risk is a name clash within the same scope. Each switch case shares one scope, so I need to check that no other case in that method already declares filterDialog or transaction. I also need to check that nothing else in the enclosing block around the empty-result branch declares alert. I'm leaving builder2 alone for now, because it is used further down in code I'm not touching. The dialog tag string and the event subscription stay exactly the same. A successful build is the real test, plus a quick manual check that the search filter dialog opens and the "no data" alert still appears.